The stream selection dialog still reads and writes its context entries (the metadata stream index, the image stream index and the list of supported streams) through name constants on FormUtilities. Neighbouring dialogs such as the export and preview panels now take their context keys and texts from the shared string table. This dialog should do the same, so that every dialog resolves its keys from one place and the values it stores still round-trip with its callers.

Right now, Init checks GetContext() for FormUtilities.MetaStreamIndexName and FormUtilities.ImageStreamIndexName. When an entry is non-null, it converts it with Convert.ToInt32; otherwise the index stays at -1. It then iterates FormUtilities.SupportedStreamsName when that entry is an IList. The save path writes the selected StreamInfo.Index under the image key and the FrameInfo.Sequence under the meta key. I plan to replace each of these constants with a StringTable.LookupString call, matching how ExportDialog2 and PreviewPanel now resolve their keys. I'm not looking up the table once into a local or a field, because those two dialogs repeat the lookup at each use. Keeping the same pattern makes the dialogs easier to compare.

The main risk is a mismatch between keys. The read in Init and the write in the save handler must use the same identifier for each entry: -1936508864 for the meta index and -1936508847 for the image index. Whatever code fills the context before the dialog opens, and reads it afterwards, has to resolve to the same strings. That code still needs a look, and FormUtilities probably can't drop its constants until those callers move too. The null check, the -1 defaults and the `is IList` guard stay as they are. A test should open the form with a context whose index and list entries are set through the table keys. It should check that the stored indices are picked up in Init and that changing the selections writes the chosen values back under the same keys.